The difficulty tests boot a fresh scene and go straight into level 0. With first-run tutorials in play, a new player's boot can put tutorial flow in front of the level, which skews grades, ratings and assist points. These tests should start as a player who has already read the tutorials.

Each test in DifficultyTests calls Scene.reset() then Scene.boot() and starts level 0 right away. It then loses balls, wins, or counts attempts, and asserts on grade(0), the rating, or CurrentLevelAssistPoints. A plain boot models a brand-new player. Once first-time tutorials can show at that point, they probably intercept the level start or add extra steps. That makes assertions like the first attempt yielding exactly ASSIST_POINTS_MIN_GAIN fragile, because they no longer measure only the difficulty logic.

I'd rather not dismiss tutorials inside each test, because that ties difficulty tests to tutorial details. Instead I'm switching these boots to Scene.boot_tutorials_read(), a shared boot that marks tutorials as seen. The same swap goes into the other gameplay suites that start levels: level start, level end, gameplay, bosses, special blocks, power-ups, friends, and out-of-balls. The login settings test in NavigationTests keeps the plain boot, since it exercises the login screen. The assertions stay unchanged, so each test still pins down the grade, rating and assist behaviour.